The per-site payload loop in the enterprise upload job is hard to follow because its local variables have names that say nothing about what they hold. `origin` holds the list of enterprise sites. `level` holds the rows that decide whether this table is uploaded for the site. `description` holds the table's schema info. The loop variable is just `l`. Anyone reading or debugging the multi-site upload has to trace each call to work out what it returns. Please give these locals meaningful names so the code reads clearly. Behaviour must stay exactly as it is: same queries, same conditions, same payload fields.

Right now the method pulls two collections through `CommonDataAccessHelper.GetEnterpriseLevel`. The first is a list of `EnterpriseSitesLevel` rows for the store number, read from "SIA_EnterpriseSites". The second is a list of `EnterpriseTableLevel` rows for the local site id and the current table, read from "SIA_EnterpriseTable". When both have rows, it fetches the schema info once and loops over the sites. For each site it builds a payload, tags it "ForDownsTream" or "UpstreamOnly" by comparing the site id with the local one, and sets `SiteId`. The names `origin`, `level`, `description` and `l` hide all of this. `level` in particular suggests a single scalar, not a list whose `Count` gates the branch.

I'll rename them after what they contain: `siteList` for the sites, `uploadScopeData` for the table-scope rows, `tableSchemaInfo` for the schema result, and `site` for the loop variable. I could also split out a helper or introduce typed wrappers, but that would touch structure and risk behaviour. A plain rename keeps the change reviewable and matches the same kind of cleanup going on nearby, where `q` becomes `query` and `cspSequenceNo` becomes `storeId`.

The edge cases are all about not shifting semantics. The `Count > 0` checks on both lists must stay together in the same condition. The schema lookup must still happen once, outside the loop. The ForDownsTream comparison must keep using `!=` against `GeneralConfig.SiteInformation.SiteId`, with the same string literals. Every use inside the loop has to move to the new names. C# will refuse to compile if any old name is left behind. I also need to check that `site` doesn't shadow anything already in scope in that method.

Since this is purely a rename, existing tests of the upload job should pass unchanged. If a test is missing, it should check two things. With several enterprise sites and a matching table row, it should get one payload per site, with the local site marked "UpstreamOnly" and the others "ForDownsTream". With either list empty, the code should fall through to the single local payload.